Saving a steno code wipes any French or English definition that was never read or edited in the form; they are written back as empty. After the model is given a different record, the Code validation and the cached steno code and classifications still refer to the old record. Saving and validation should always use the record currently attached.

Right now Save copies the m_DefinitionFrench and m_DefinitionEnglish fields straight into StenoCode. Those fields stay null until the property is touched, and AttachData sets them back to null, so an untouched definition is saved as null. I will assign through the DefinitionFrench and DefinitionEnglish getters instead. I expect they load from the record when the field is null, but I still need to confirm that. In InitializeValidationManager, passing the method group StenoCode.ValidateCode binds the delegate to whatever instance exists at that moment. A lambda that reads StenoCode on every run follows re-attached data, and I don't have to re-register the validator in AttachData.

AttachData also keeps m_StenoCode and m_classifications, which are probably lazy caches built from Data, so they go stale. I will clear them before base.AttachData in case the base class touches StenoCode while it attaches. Tests should check three things: saving without reading a definition keeps its stored value, validation after re-attaching checks the new record's code, and classifications reflect the new record.